The recipe-by-category lookups in the model classes set their result variable to null just before assigning it a query result. Every id branch does this, and so does the lookup by category name. These null assignments do nothing but make the methods harder to read and invite copy-paste noise. The methods should read cleanly while returning exactly the same recipes for each id and name.

In the id-based method, each branch for ids 1 through 8 first sets `n = null` and then sets `n` to the result of `db2.Recipes.Where(...).ToList()` for the matching category: Pakistani, Indian, Chinese, Thai, Italian, Bengali, Singaporian or Drinks. The null store is overwritten on the very next statement, so it is dead. `n` is never read in between, and it is not reset in any way that matters when no branch matches. Whatever value `n` has before the chain is still what comes back for an unmatched id. The by-name method declares `List<Recipe> n = null` and assigns the query a few lines below, after a comment. That declaration can simply take the query as its initializer, which keeps the comment about exact spelling right above it. A companion model class has the same pattern with `cat` and `db`, so I'll clean both up together.

I'm deliberately not going further. The if/else chain could become a lookup from id to category string and then call the by-name method, but that is a larger behavioural refactor. It deserves its own change and its own review. The `using` blocks and the return paths stay as they are. A test should pin down that each id from 1 to 8 returns the recipes for its category. It should also check that an id outside that range returns what it did before, and that the by-name lookup still matches the category exactly.